The form code in our display tool is cluttered with needless conversions, which makes it harder to read and review. In the image start-address setup for the 960000 and 1843200 cases, every constant byte is passed through a runtime conversion call wrapped in doubled parentheses, although each value is a plain hexadecimal literal. The background-image assignment in the EGG handler also uses a fully qualified name and an explicit cast that add nothing. Please tidy these spots so the code reads plainly, with exactly the same values and behaviour as today.

In write_os_par_cmd, the 960000 case with checkBox133 checked and the 1843200 case with checkBox312 checked fill img_add_srart_1 and img_add_srart_2 with fixed addresses. Each element is written as Convert.ToByte((0x..)), so a compile-time constant goes through a runtime conversion for no reason. Elsewhere, when EGG reaches 10, ActiveForm.BackgroundImage is set to E6_WF_Display_Tool.Properties.Resources.telroto with an explicit cast to System.Drawing.Image, and then EGG is reset to 0.

There is no functional fault here, only noise. The doubled parentheses and conversion calls hide the address tables, which are the parts a reader actually needs to compare between cases. Every literal involved is between 0x00 and 0xF0, so each fits in a byte. C# implicitly converts an int constant to byte when the value is in range, so if the arrays are byte arrays the bare literals compile. If they are a wider integer type the literal is accepted anyway. I want to confirm the declared element type before editing, but either way the stored values stay the same.

I could add a small helper or build the tables with array initializers and copy them in. That would change how the arrays are filled and whether index 0 is touched, which is more than a readability pass should do. Writing the literals directly keeps every assignment in place, one per element, so the before and after read side by side. I'll leave the else branches and the surrounding switch alone. I also notice that the 1843200 branch sets img_add_srart_1 only from index 1 while the 960000 branch starts at index 0. I'll keep that exactly as it is here and raise it for a separate look rather than mix a possible behaviour change into a cleanup.

For the resource line, the generated Properties.Resources accessor for an image resource probably already returns a Bitmap, which is an Image, so the cast is redundant. The namespace prefix is redundant only if this form sits inside the E6_WF_Display_Tool namespace, or has a matching using. That needs checking so the shortened Properties.Resources.telroto resolves to the same class and not to some other Properties type in scope. If telroto turns out to be typed as something other than an image, the cast has to stay.

No other file needs to change. Resources, designer code and the array declarations stay as they are. After editing I'll rebuild to make sure no literal is rejected for being out of range and that the resource reference still resolves.

A test, or a careful manual check, should fix the exact byte contents of both arrays after each checked branch runs. For the 960000 path that means indices 0 through 6 of img_add_srart_1 and img_add_srart_2. For the 1843200 path it means indices 1 through 6 of the first array and 0 through 6 of the second, with index 0 of the first left as it was. For the EGG path it should confirm that the background image is the telroto resource and that EGG returns to 0.